The boss battle test is flaky. It waits until both targeted pets have lost HP, but a pet that dodges the boss's blow takes no damage, so the wait never finishes. The test should confirm that each target was struck even when the blow misses.

Right now the test collects the two pets in petStructCanAttack and then waits until the boss has stopped attacking and every target's mAttribute.HP is below MaxHP. That ties the check to damage. A dodge turns the hit into a miss and leaves HP full, so whenever a pet dodges, the condition can never become true and the Until times out. What I want to assert is that the boss attacked each pet, not that each pet lost HP. The pet's reaction animation, "beAttacked", probably shows up whether the blow lands or misses.

The animation is transient, though. Checking "all targets are in beAttacked" at a single moment can fail because one pet may finish reacting before the other starts. So I'll keep a HashSet and add each target to it whenever getAnimationName() reports "beAttacked" during polling. The wait finishes once the boss is no longer attacking and both pets are in the set. I'll spell out the full System.Collections.Generic name so I don't have to touch the file's imports. One risk remains: if the animation is shorter than the polling interval, a pet could be missed. That is worth watching if the test stays flaky.